Every cell gets the wrong grid coordinates. Its column ends up equal to its row, so anything built from the row and column lands in the wrong place. Water blocks generated at ground height 0 also come out one level too low, at -1. Both need fixing so terrain and water line up with the world grid.

In the Cell constructor, `row` and `col` are both computed as `id / Params.WORLD_SIZE`, so `col` is really the row again. For an id laid out row-major, the column has to be `id % Params.WORLD_SIZE`. That gives every id in 0 to WORLD_SIZE² − 1 a unique (row, col) pair instead of collapsing each row onto the diagonal. Whatever later uses `col` in the constructor then picks up the right value.

In the terrain loop, when the random roll chooses water, a column of height 0 is first rewritten to -1 before `water_level[ct]` copies `h[ct]`. That sentinel lowers the ground and stores water at -1. I want water recorded at the real height, so I'll drop the special case and let `water_level[ct]` take `h[ct]` directly. Any other code that treats -1 as "water at ground level" probably needs to be found and updated. A test should check that id = r·WORLD_SIZE + c gives row r and column c, and that water over height-0 ground keeps height 0.